Opening the details of a control action raised by a supplier import (DILICOM movements or MAJCOM articles) shows only the generic detail view, whatever its kind. For kinds such as "transition from forthcoming", "publication-date rejection on a forthcoming title" or "change of distributor", users need the data specific to that kind: the record behind the EAN, its availability, the publication date, and the old and new distributors. Without it they must look the data up by hand before acting. Kinds that have no specific view of their own should keep the generic details.

Today `GetControleActionDetails` has specific branches for dialogue sheets, entities, files and packages. Everything else falls into the final else, which builds a `GenericControleActionRowDetailsData`. After that, `ControleActionDataService.Init` fills it, and `MouvementsAffectes` is set from the counts of `ImportsDILICOM_ControleAction` and `ImportsMAJCOM_ControleAction`. So a supplier-import C/A never gets a class for its kind, even though the details contracts under the DILICOM namespace already have classes such as `TransitionDeAParaitreRowDetailsData`, `RejetDateParutionSurAPDetailsData` and `ChangementDeDistributeurRowDetailsData`.

I want to split the work in two. First, a step reads the C/A's DILICOM movement, or its MAJCOM article, into one neutral shape, `ImportLigne`. Second, a step picks the details class from `ca.IdType` and fills it from that shape. The else branch then uses the class when there is one and falls back to Generic otherwise. `Init` and `MouvementsAffectes` stay as they are. I am not adding one more branch per kind straight against the LINQ entities, because DILICOM and MAJCOM differ in where the same facts live. The neutral shape keeps the per-kind code in one place. Some lookups are costly: the record for an EAN, the records sharing it, and the distributors a code names or that carry a record. Those become `Func` members, so they run only when the chosen class needs them. A transition never queries distributors.

Edge cases. A C/A with neither a DILICOM nor a MAJCOM link should give no line at all, and so end up Generic. An import kind with no dedicated class, such as 60, should return null from `ImportDetails` and also fall back to Generic. The tariff's availability is a text code and has to be turned into the record availability byte. MAJCOM already carries `IdDisponibilite`. Both helpers should be static and accept a null data context, so that they can be exercised on in-memory entities. With no context, the record lookup probably yields null instead of throwing.

The test builds entities in memory and checks several things. A DILICOM movement with tariff availability "7" gives a transition with availability 5 and a null original. Kind 61 carries the article's publication date. Kind 60 gives null. A MAJCOM article's `IdDisponibilite` comes through as is. A C/A with no link yields no line. For kind 21, with hand-built delegates, the original record and the old and new distributors land in the right properties. The data-layer imports the test now needs have to be added to it.